In the DemoStore scene, clicking CheckState before anything is purchased throws from its handler. Under the test harness this stops the run, but in Unity the event system just logs the exception and the game keeps going. The harness should behave the same way, so later clicks like LoadProduct still work.

The CheckState handler probably reads a purchase or receipt that does not exist yet, so it throws ArgumentNullException. In Unity that exception never reaches the caller. The event system catches it, logs it, and the frame goes on. Our harness's click dispatch probably lets it propagate instead, which kills the whole scenario. One option is a null check in the demo's handler. I don't want that. The demo's real behaviour is to throw, and what needs fixing is the harness's dispatch, which should match Unity. Engine.Exceptions is the right place to record the exception: it is not swallowed silently, and tests can see it.

The click dispatch needs to catch handler exceptions and add them to Engine.Exceptions. It should then carry on with the remaining frames and commands. Other tests probably assume Engine.Exceptions stays empty, so this test clears it after checking. The test pins down three things. Exactly one exception is recorded. It is an ArgumentNullException. After clicking LoadProduct and running two frames, Canvas/Log ends with "US$4.99", which proves the game really ran on.